Scenario steps pass the same helper options under inconsistent, cryptic names: `tillDate`, `atLeast` or `proposal` for an event's earliest start, and `dv` for a check's difficulty. `tillDate` reads like a deadline. Step code should use the clear names `notBefore`, `difficulty` and `document`.

In `WageDemandStep` there are three named arguments to rename. `SendEmail` takes the letter as `attachments:`, `Dice.Check` gets `dv: 13`, and `Schedule` gets `tillDate: sent.TillDate.AddDays(14)`. That last value is a lower bound on when the installments event can start, and `tillDate` hides that. Sibling steps pass the same bound as `atLeast` or `proposal`. I am switching these call sites to `document:`, `difficulty:` and `notBefore:`, in line with the helper signatures changing alongside. Positional arguments would also compile, but named ones keep the intent visible next to the literal numbers.

This is a rename only, so timing and the 13 threshold must not move. The nearby comment says installments are arranged "within 14 days of sending", but the argument is a lower bound. That comment needs a look. A test should run the wage demand path with fixed dice and check that the installments event starts no earlier than 14 days after the email, and that the OnPaid/OnRefused outcomes stay the same.